Entering the collider a second time while an effect from the earlier entry is still playing pulls another effect from the queue, so several effects stack up. I want only one effect live at a time per controller. Re-entries during playback should be ignored, and a new effect should fire once the earlier one has finished.

Right now the enter handler checks only that the component is enabled and that mParticleQueue is not empty. Then it dequeues into mTriggeredEffect. Nothing checks whether mTriggeredEffect is still playing, so every enter with a non-empty queue overwrites the reference and starts another effect. The old one keeps running untracked. OnParticleDeactivateListener just puts the finished effect back in the queue and never touches mTriggeredEffect. I'll make the enter condition also require mTriggeredEffect to be null. In the deactivate listener I'll clear mTriggeredEffect when the effect that finished is that same one, then re-enqueue it as before.

I'm comparing identities rather than always nulling, because other queued effects that were started earlier may still deactivate later. Those shouldn't clear the live reference. The comment about an empty queue leaving mTriggeredEffect in place still holds. Checkpoint reset code should probably clear mTriggeredEffect too, and that still needs a look. A test should enter, enter again before deactivation (expect no second dequeue), then deactivate and enter again (expect a dequeue).